The command-driven host needs a way to upgrade a weapon slot, as with a typed "upgrade N", but GameManager keeps its upgrade routine private. The upgrade list also has to hold the shared top-level upgrade option type so that code outside GameManager can fill it.

Right now UpgradeWeapon(int weaponIndex) is private. It finds the local player's match info index and then walks the upgrades list, looking for entries whose weaponSlot equals the index. The host program's "upgrade" command calls GameManager.instance.UpgradeWeapon directly with the parsed slot number, so the method has to be public. The list is declared with UpgradeOption. Inside GameManager that name resolves to the nested class, the one with weaponSlot and upgradeCost, and not to a top-level UpgradeOption type that outside code probably builds entries with. Qualifying both the list and the foreach variable with global:: makes them use the top-level type.

I could delete or rename the nested class so the short name resolves on its own. Other code may still refer to GameManager.UpgradeOption, though, and that needs a look first, so I leave the nested class where it is. The top-level type must offer the weaponSlot field the loop reads. A test should run "upgrade" with a slot that has a configured option and check that the matching entry is applied. It should also run a slot with no entry and check that nothing happens.